The console player that stands in for the Unity scene builds each panel object and calls Start itself, while the test class has its own copy of that same setup. The two copies can drift apart, and no test drives the player's read-click loop end to end. The scene setup should be written once and shared by the player and the tests. The loop should then be testable through its real entry point, including Quit.

Today the top-level program walks each script's public fields with reflection. For every field it makes a GameObject named after the field, stores it in the field and adds it to a flat list. It then invokes the non-public Start by name. The tests repeat the same steps in a private static Carrega. Because two copies exist, nothing guarantees the player does what the tests check. I want one public static home, Cena.Carrega, that returns the panels in field order. The program then becomes scripts.SelectMany(Cena.Carrega).ToList(), so paineis keeps the same order and contents. A static class is needed because top-level statements can't expose a method the tests can call. It also gives the tests a type, typeof(Cena), whose Assembly.EntryPoint they can invoke.

The test file drops its copy and calls Cena.Carrega. It also gains a test that feeds the program a script through Console.SetIn and captures stdout with NewLine set to "\n". That test should pin down several things: the exact Visible lines after each click, the "No such button" message for an unknown name, and that nothing is read after Controller.Quit because Application.isPlaying turns false. The old QuitEndsThePlayer is replaced by that loop test.